The employee-notes dictionary screen under the management simple dictionaries no longer builds against the current entity library. The role and dictionary-kind names it uses have changed there. The screen should keep working as before. Read-only roles, meaning the analyst role and the foreman, must still be unable to add or edit entries, whether by button or by double-click. Every other role keeps full access. The list and the add dialog must still work on employee-note entries. Without this, the whole interface project fails to compile.

Right now the control checks `rola` against `Rola.Weryfikator` and `Rola.Brygadzista` in two places. In the constructor that check disables `f_Wy_dodaj` and `f_Wy_edytuj`. In the row-click handler it blocks double-click editing, because disabled buttons do not stop `RowClick` from opening the dialog. The add button passes `RodzajSlownikaProstego.NotatkaPracownik` to `F_OpcjaSlownika.PopUp`. The list reloads through `SlownikProsty.Wczytaj_WgRodzaju` with that same kind. The file also imports a bare `Encje` namespace, alongside `adBazaProdukcja.Encje`.

The entity library has renamed things. Roles elsewhere now read `Szef`, `Kierownik` and `Analityk`, and the employee-note kind is `NotatkaPracownika`. So `Weryfikator` and `NotatkaPracownik` probably no longer exist. The restricted reviewing role here probably corresponds to `Analityk`, since that is the non-editing role the other screens now use, but I should confirm the mapping against the enum. I could alias `Encje` the way the stations screen does. That is not needed here: this file already uses `Rola` unqualified through `adBazaProdukcja.Encje`, and the bare `using Encje;` most likely no longer resolves or clashes, so I drop it. The role check has to change identically in both the constructor and the double-click guard. If only one changes, a read-only user could still edit by double-clicking. The dictionary kind likewise has to match in both the add call and the load call. Otherwise new notes would be saved under one kind and never appear in the list.

A test should confirm several things. An `Analityk` or `Brygadzista` user sees add and edit disabled, and a double-click opens nothing. Any other role can add and edit. An entry added through the dialog appears after the list reloads.